The pharmacy fragments are cluttered with casts that add nothing. The base-data map setup wraps every key and value selector in a cast to dynamic, the scan-to-bind dialog casts its fragment's Model before setting Title, and neighbouring screens repeat the same habit with (object), (string) null and full His casts. This noise makes the loading code hard to read and review, and it hides the few places where key types actually matter. I want these redundant casts gone so the code reads plainly, while every map, dialog title and request behaves exactly as it does today.

In the base-data loading block, each map other than AgeUnitMap is built with ToDictionary, and both selectors cast their argument to dynamic before reading a member. BingRenTypeMap turns JiJiaDanWei into a string key. TrueFalseMap, SexMap and JiXingDatas keep JiJiaDanWei as it is. ContainerNumberMap uses Code and MaterialModes uses YaoPinCode. Later, the bind-tracing method casts fragment.Model to ModelViewModel only to set Title. A few lines further on it sets OnDialogCloseAction on the same Model with no cast at all.

These casts are probably redundant. The lists come from HisLocalCacheUtil.LoadTableData and LoadGroupData, and their locals are declared with var. A selector like k => k.Code compiles only if the element type is already dynamic, so those helpers most likely return List<dynamic>. The explicitly typed List<object> JiJiaDanWei local doesn't argue against this, because List<dynamic> and List<object> convert freely. Casting a value that is already dynamic to dynamic changes nothing. Title is probably in the same situation: Model's static type already exposes OnDialogCloseAction, so it likely already is a ModelViewModel or a subtype of it. I still need to confirm the return types of those helpers and the declared type of the fragment's Model before I rely on this.

I'm dropping the casts outright. I'm not switching the selectors to typed models or adding a typed accessor, because that would change the maps' key and value types and ripple into every lookup. The point is that behaviour stays identical: the selectors still bind dynamically and still produce the same dictionaries. Some details have to survive untouched. BingRenTypeMap keeps its ToString, so its keys stay strings. The group maps keep their raw keys, which the nearby comment says callers depend on, so lookups must use the key's original type. A duplicate key still makes ToDictionary throw into the existing catch. The args row inserted at position 0 of the patient-type list still becomes an entry.

The same cleanup goes into the related screens. In the refund fragment, the medicinal-unit, material-mode and container-number maps lose their dynamic casts, and the ((RenneZa.His.Common.His)...his) casts become plain Common.His.his member access. That assumes the his field is already typed as that class, which I need to verify. The review fragment's DeptMap gets the same treatment. In ZhuYuanFaYaoViewModel, the (object) casts on Arg arguments, the (string) null passed to Loading.Show and the typed nulls are removed. Dropping those is only harmless if Arg and Show have no competing overloads that the casts were choosing between, so I need to check both signatures.

The main check is that the project still compiles. If any of these sources is not actually dynamic, the build will say so. Beyond that, a test should load the base data and confirm that each map has the same entries and key types as before. BingRenTypeMap should answer string lookups and the group maps raw-key lookups. A duplicate key should still end up in the load-failure path. The bind dialog should still open with the title "扫码绑定或重复使用".